The bolt event and state meta wrapper classes, such as WeatherState_Meta, RaftGrab_Meta, PickupApproved_Meta and PlaneCrashIndex_Meta, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. They also do it inconsistently, with "U" in some files and "u" in others. These classes need to build against the current token lookup signature without any casts. Every class should write its tokens the same way, and each numeric value must stay exactly as it is, because each token has to match the native assembly it is loaded with.

In its static setup, WeatherState_Meta resolves its native class pointer, then looks up the Instance field by name. It then resolves seven method pointers by metadata token: the constructor, the three Bolt IFactory getters, InitObject, InitMeta and Create. Each token is written as an unsigned literal with an uppercase "U", for example 100664788U, and is passed straight into IL2CPP.GetIl2CppMethodByToken. The sibling meta classes follow the same pattern with a lowercase "u". RaftGrab_Meta and PickupApproved_Meta each resolve eight method pointers by token, because they also resolve a Dispatch method from Bolt IEventFactory.

The suffix forces each literal to be a uint. C# has no implicit conversion from uint to int. If the token parameter of GetIl2CppMethodByToken is signed, which is probably the case in the runtime these classes are built against, every one of these calls fails to compile. Even where it does compile, the mix of "U" and "u" across files is noise with no meaning.

An explicit cast on each argument would also compile, but it clutters dozens of near-identical lines and hides the values. I will drop the suffix instead. An unsuffixed decimal literal is an int. Because it is a constant, it converts implicitly to uint when it is in range, and it widens to long. The same plain literal therefore compiles whether the parameter is int, uint or long. That makes the source indifferent to which signedness the lookup method uses, which is the sturdiest choice. Changing the wrapper classes to call some other overload would spread the change much further than needed.

The main edge case is range. A plain literal only stays an int if it is at most 2147483647. The tokens here are all around 100 million, such as 100664788 through 100664794 in this class and up to 100668135 in PickupApproved_Meta, so they fit easily with no sign change. The numeric values must not move at all. The comment in WeatherState_Meta already notes that methods are resolved by token, so the numbers must match the native assembly they are loaded with. I am only changing how the numbers are spelled, not what they are. The existing comments stay as they are, including the one noting that the InitObject pointer is resolved but not called by any member of the class. The name-based field lookup for Instance does not change either.

This has to be done uniformly. Every meta class that calls IL2CPP.GetIl2CppMethodByToken with a suffixed literal needs the same treatment, and that probably means many more files than the few I am touching side by side. WeatherState_Meta qualifies its static fields with the class name, while the others assign them unqualified. That difference is harmless and I am leaving it alone. I still need to search the project for any remaining "U" or "u" token literals, and for any other caller of the lookup method that passes a uint variable rather than a literal, since those would need their own look.

For verification, the important check is that the project builds with no conversion errors at these call sites. A runtime check should then load these classes against the matching native assembly. It should confirm that each NativeMethodInfoPtr field, for example the constructor and InitMeta pointers of WeatherState_Meta and the Dispatch pointer of RaftGrab_Meta, resolves to a non-zero pointer. It should also confirm that the tokens passed are numerically identical to the ones used before.